If a finger is already on the screen, or the mouse button is already held, when touch input starts polling, the later-phase handling reads per-finger state that was only recorded at Began and never exists for that finger. Such an in-progress press should instead be picked up and treated as starting where it is first seen, so nothing fails.

Today each polled touch is built from Input, and the code assumes that every finger first arrives in Began. The existing comment says so outright: later phases read downAt, startedOnGui and stationaryTime, and only the Began branch fills them. The mouse path is the same. It reports Moved or Stationary from the distance to lastMousePos, and it only writes downAt when GetMouseButtonDown(0) fires. So a press that started before the component was enabled, or before the first poll, probably fails when a later phase indexes those dictionaries with a key that is missing. I could skip such fingers entirely, but a press that is already in progress is still a legitimate press. The better fix is to seed it where it is first seen.

I'll seed the three dictionaries with TryAdd in both paths, before the Began check, using the current position, the current over-GUI state and zero stationary time. Began still overwrites all of them, so a fresh press behaves as it does now. The tests should start a stationary finger before any Began, and should hold the mouse down before the poller is created. They should then check that other touches still report correct start and GUI values.